The deploy helpers in the resource cache classes store each awaited result in a throwaway local, such as `dialog`, `instance` or `clip`, and then return that local on the next line. This adds noise across many near-identical methods. The helpers should return the awaited or computed value directly, with no change in behaviour, so the code is shorter and easier to scan.

In this file, DeployShopConfirmDialog, DeployShopResultDialog and DeployPlatformShopResultDialog each await DeployAsDialog with the cached prefab, the deployer and null. They assign the result to `dialog` and return it. That local does nothing, so I will return the awaited expression directly. In the platform variant the call spans two lines, and I'll keep that wrapping. The same pattern shows up in the other cache classes (leader select, quest menu, the raid dialogs) and in the sound loader's clip returns, so I'm cleaning those up together for consistency.

I'm keeping `return await` rather than dropping async and returning the Task directly. That keeps the methods' async signatures unchanged, and exceptions still surface through the async method exactly as they do now. In the sound loader, SaveLocalCache still runs before the clip is decoded. The ternary on getContent and the early null return stay as they are. Since this is a pure refactor, existing behaviour tests should pass unchanged, and no new test is needed beyond confirming that each helper still returns the deployed instance.